Easing curves across the code are picked by bare numbers: TransitionCS.Calc(9, 0, …) or Calc(3, 2, …). Nobody can tell from the call which curve is meant, and a wrong digit goes unnoticed. Callers should name the curve, such as elastic, circ, bounce or cubic, so the code reads clearly. Each animation must look exactly as it does today.

In Marker, the close animation calls TransitionCS.Calc with literal curve numbers. On closing it uses 9 for X and 8 for Y, both with ease argument 0. On reopening it uses 9 for X and 11 for Y, both with ease argument 1. From the other call sites, the numbering appears to be 1 linear, 2 quad, 3 cubic, 6 sine, 8 circ, 9 elastic, 10 back and 11 bounce. So the Marker calls become elastic and circ when closing, and elastic and bounce when reopening.

I express the curve as a member of a named TYPES enum nested in TransitionCS, and Calc takes that enum as its first parameter. Named constants would also work, but they would still accept any int and give no type checking. The enum values must keep the current numbers so that any math inside Calc still gets the same input. The second argument stays a bare int, because only the curve choice is in scope here. Every caller has to switch over, including EventMarker, InfoBox, Navigator, CameraControl and the others. Any caller not updated should then fail to compile, so a stray number is caught by the compiler. A test should check that each enum member gives the same Calc output as its old number.